The daily dungeon stage info screen no longer builds against the current data layer. The controller still expects the older namespaces, the old stage, reward, try-count and player types, and helper calls on the main data manager that are no longer there. As a result the daily dungeon entry popup cannot be used. It should compile again and behave as it does today. That covers showing the cost (ticket, or gems once free tries run out), the monsters, the possible rewards and the inventory checks. It also covers the friend or sidekick helper and entering the battle, then returning to the dungeon menu afterwards.

Right now the controller pulls in the RESULT, DATA, CHARACTER, PVP and ITEM namespaces. It works with STAGE, DAILYCOUNT_BASIC, REWARD, PLAYER_BASIC, STAGE_DROP_TARGET, ENTER_STAGE_RESULT and GET_SIDE_KICK_REWARD. It reads constants from CurrencyMng, RewardType, Const and SelectHelperController. Nearly everything goes through MainDataManager.instance helpers such as getPlayer, getDailycount, getPossibleRewardList, setBattleType and setStageInfo. The data layer has moved to StageInfo, TryCountResult, RewardInfo and UserInfo under namespace A. Much of the behaviour now sits behind per-area managers like GetStageManager, GetQuestManager, GetLeagueManager, GetBattleManager and GetEquipCharManager. So the file fails to compile, and I need to re-point every call without changing what the screen does.

I am replacing the symbolic constants with the literal strings they stand for: "TICKET", "GEM", "GOLD", "HERO", "ITEM", "ACCESSORY", "ESSENCE", "Y", "FRIEND" and "SIDEKICK". I could bring back small constant holders just for this screen. That would recreate a layer the rest of the project has probably already left. The cost is that these strings now have to match the server values and the helper controller's own values exactly, so they need checking rather than being taken on trust. The try-count lookup keeps the "DAILYCOUNT" key, now passed as a string to getBossTryCount.

Several replacements have member names that are unclear, for example GetStageManager().ghk, GetQuestManager().B, GetLeagueManager().B/C/G, GetBattleManager().gkc and JR.B. I am pairing each one with the old call by what it returns and where it is used, not by its name. Examples are the possible-reward list for a stage sequence, the wave list for a stage, the sidekick reward request with its VLB callback, the team total power, and the "has upgradable hero" flag. Each pairing is an inference and still deserves a look at the manager. The reward list now comes back as MLB entries. The loop copies REWARD_TYPE, REWARD_VALUE and REWARD_CNT into fresh RewardInfo objects, so the rest of the reward grid code keeps working on RewardInfo. The stage and theme are now saved with PlayerPrefsUtil.SetInt(..., false) in both places they were stored before. The three Start bindings move to the current event mechanisms: base camp change, daily update, and hero update for team power.

The caller needs a few things from outside this file. The controller still calls MainDataManager.instance.setCanBack(true) and setBackMenu(EM.MainMenuType.DUNGEON). So MainDataManager needs those two setters, backed by plain fields, and EM needs a MainMenuType enum with at least DUNGEON. Nothing else in this file needs new API.

Some edge cases need care. The cost switch must still flip to "GEM" and stageInfo.GEM_COST exactly when the remaining tries, clamped at zero, reach 0. The default branch must stay untouched. The hasItem check must still accept "ITEM" or "ACCESSORY". The item inventory check keeps its itemCnt + 1 >= ITEM_COUNT comparison, while the hero check keeps Count + 1 > UNIT_COUNT. showRune now uses GameObject.Find on a path instead of a child lookup. I want to confirm the popup is found when it starts inactive, since that is exactly when it is being shown.

For tests, the first requirement is that the project compiles. On top of that, a test should pin down four behaviours. With zero tries left, the cost sprite becomes Icon_Money_Crystal. A stage whose rewards include a hero or an accessory sets the matching inventory flag. Choosing the sidekick routes through the gold check before cb_startBattle. Entering a battle stores BATTLE_STAGE and BATTLE_THEME, and it leaves the back menu set to DUNGEON.